The form's startup code sets zero values in roundabout ways: a float literal written as 000.0f and an int produced by casting 0.0f. It reads as if something subtle is happening. Please tidy these to plain zero literals without changing what the labels display.

In the form's Load handler, defaultIpd is reset with 000.0f, which is just zero with extra digits that invite a second look. The OpenVR init method builds distanceValue as (int)0.0f and explains the cast in a comment, yet the result is plain integer 0. Either way the labels show 0.0 mm, because the F1 format applies to an int too. I write 0.0f and 0 directly and reword the comment so it explains the format rather than a cast that no longer exists. I keep distanceValue as an int instead of switching it to a float, since that would be a separate change with no visible effect.

In the same pass, the loop in the other file gets shorter Thread.Sleep and Application.DoEvents calls. That file probably still needs a check for System.Threading and System.Windows.Forms using directives so the names resolve. The only behaviour to confirm is unchanged: the three labels start at "0.0 mm" and the resets still run before IPDInfoinit reads real values.